Under Mono the UI-Elements sample misbehaves in two ways. The embedded Caltanor view does not sit over its frame area. On the Lambo model, the action that should open the Spoiler info page does nothing. Both should work on Mono the same way they work on Windows.

UpdateCaltanorWindow keeps the embedded view at the bounds of CaltanorWindowFrame. The frame is a PictureBox. The designer marks it Visible = false because it only supplies position and size. Mono does not lay out a hidden anchored control, so the frame's bounds never follow the form. The view then ends up in the wrong place or the wrong size. I will stop hiding the PictureBox in the designer and let it sit under the view. I will also update the summary comment so nobody hides it again. A test should check that the view's bounds equal the frame's, before and after a resize.

In the "grep8" case, Process.Start is called on the .htm path. On Windows that hands the file to the shell. Mono's Process.Start opens no document. Help.ShowHelp(this, path) uses the system opener, which under Mono is the one named by MONO_HELP_VIEWER, and on Windows it still opens the file. The guards stay as they are: nothing happens during dynamic drawing or on any model other than lambo.caltanor.